When the column rule places details for the beams framing into a column, one bad beam spoils the rest. A curved beam is one example. If anything throws while its detail is being worked out or set up, the loop over that column's beams stops. Every beam after it gets no detail, even ones that meet the column cleanly. A detail that was already inserted for the failing beam can also stay in the model without being recorded. The wanted outcome is that a failing beam is simply skipped, leaves nothing behind, and the column's other beams still get their details.

Right now, each entry in beamDatas goes straight through the placement steps with nothing guarding it. First GetIntersections runs against the host. Then comes the single-intersection check, the type lookup from "Column Detail Type", and the H3 and " UP" check. After that the detail is inserted through InsetElementFace and receives parameters from the column and the beam. ConnectionHostID is set, and data.Curve is cast to Line to get a direction. The detail is rotated about the hit face's normal. The level is set, the document regenerates, and only at the very end is the detail recorded with oElementSet.AddItem. Only the level setting and the regeneration sit inside their own try blocks. An exception from any other step leaves the foreach, so the remaining beams of that column are never processed. Where it is finally caught is something I still need to look at.

The curved-beam case shows the problem clearly. The cast (Line)data.Curve cannot succeed for an arc, and it runs after InsetElementFace has already created the detail. The detail then exists in the document, but AddItem is never reached. The result is an unrecorded element, and every later beam is lost as well. Other things can also throw partway through: the PlanarFace casts, the parameterChanger calls, SetParameterValue for ConnectionHostID, or Rotate.

My plan is to put each beam's whole body inside a try. In the catch, if detail is not null, I delete it through DocumentUtils.DeleteElement on the active document, then let the loop go on to the next beam. I have to move the detail declaration above the try so the catch can still see it. The existing continue statements for a missing named type or a missing " UP" type still work inside the try, because they only skip to the next beam.

I considered filtering out non-line curves before the loop. That would fix this one symptom, but it would leave every other failure point still able to stop the column partway through. A per-beam guard covers all of them at once. I also ruled out catching outside the loop, because that would still drop the later beams. Deleting the detail, rather than recording it, matters because a detail that threw halfway may be missing its parameters, ConnectionHostID or rotation. Keeping it would leave a half-built element the rule does not track.

There are some edge cases. If the exception is thrown before InsetElementFace returns, detail is still null and there is nothing to delete. The catch swallows the exception without reporting it, which matches the empty catches already around the level setting and regeneration. I should check what DeleteElement does when the element is already invalid, because the delete itself sits inside the catch and could throw again.

The test should add a column and two beams. The first beam is given an arc location that makes it fail. The second is a straight beam after it that meets the column. Running the column rule should give exactly one item, and its RelatedElement should be that column. This shows that the failure no longer stops later beams and that no extra detail is recorded for the bad one. It would also help to check that no stray detail instance remains in the test document, if the test harness makes that easy.